Three things in a match are wrong. The game clock starts running during the pre-match countdown, so the match is already shorter than five minutes when play begins. The result text shows the wrong colours, because the team colour values saturate and come out wrong. Late joiners on the blue team all get the same starting position. I want the clock to start with the game, the team colours to be correct, and each blue car to spawn in its own slot.

In GameController, UpdateTime returns early only when IsGameOver is set, so the clock ticks through the countdown. The match tests expect "04:58" on the timer while the countdown still shows "2". I'll add `!IsGameStarted` to that guard. Then TimeInSeconds should still be 300 at that point, and ending a match takes a full 300.5 seconds of Host.Advance instead of 297. ComputerCarTests.StopsWhenTheMatchEnds sets TimeInSeconds directly, so it now has to advance past the countdown first. I'll also move the ball away so that nothing scores in the meantime. The result colours are built with `new Color(255, 185, 0, 255)`. Color takes channels from 0 to 1, so every channel above 1 just saturates, and yellow's red channel reads 255. I'll switch to Color32, which keeps the intended 0–255 meaning, instead of dividing each value by hand. The WIN/LOSE theory should check the green channel, 185/255, within three decimal places, because of float conversion. DRAW keeps its green of 1.

For spawning, every car placed once `count >= MaxPlayers / 2` goes to CarsPositions[3]. I'll offset it with `pos = 3 + pos - MaxPlayers / 2`. In OnlineMatchTests.JoiningClientsTeamAndSlot, the six-player room with five cars now expects slot 5, and the 4/2 and 2/1 cases expect slot 3 held. The comment about "from the second car on" needs rewording as well. It's probably worth checking that pos never goes past the end of CarsPositions when the room is full.